In the SOAP message building code, several methods carry throwaway local variables that are assigned once and then immediately returned or concatenated. This makes the code harder to read. The methods should be tidied so each returns its value directly, with no change in behaviour.

CreateBodyParameter declares a string rt at the top. On the null-node path it assigns the empty Body document to rt and returns it. At the end it copies tmp into rt and returns that. The variable adds nothing, so I'll return the literal and tmp directly and drop the declaration. Everything else inside the try stays the same, and so does the catch. The same pattern appears in nearby classes. GetByteSoapMessage keeps a strRet that is always null, so returning null outright is clearer. The header builder routes one step through str3, and I can append straight onto xmlHeaderData in the same order.

These edits only remove locals. The strings produced and the exception handling stay the same. A test should check three things. First, CreateBodyParameter with a null node still yields the exact empty Body XML. Second, GetByteSoapMessage returns null when m_XmlEnvelope is null. Third, the generated header string is byte-for-byte unchanged for sample credentials and version values.